Selling equipment with "sell all" credits the wrong crafting material for most equipment kinds. Selling one item by hand gives a fixed material per kind (kind 0 iron, 1 stone, 2 wood, 3 grass, 4 cloth, 5 soul), but sell-all puts that item's material into a different slot, so players get, say, wood for an item that sold alone would give iron. Both ways of selling should give exactly the same material for each kind. A test should guard this for all six kinds.

Sell-all picks a name from the Elements enum for each equipment kind (0 WD, 1 IR, 2 CL, 3 GR, 4 SO, 5 KIKUMU) and casts it to int to choose the GSD.ALS_LIST_BUFF slot. The slots run 0 grass, 1 wood, 2 cloth, 3 iron, 4 stone, 5 soul. Elements currently numbers its members by the material their letters suggest: GR 0, WD 1, CL 2, IR 3, KIKUMU 4, SO 5. So kind 0 lands in slot 1 (wood), while selling kind 0 alone gives iron. Almost every kind lands in the wrong slot.

I could rewrite the kind-to-name choice in AllSellBtnScript. But the cast to int is the only thing that turns a name into a slot. The smaller fix is to renumber Elements so each name's value is the slot its kind should credit: GR 0, CL 1, SO 2, WD 3, IR 4, KIKUMU 5. The old comments tie each name to a material, and that no longer holds, so I drop them. I rewrite the summary to describe the enum as the slot mapping for sell-all. Any other code that uses Elements by material meaning still needs a look.

The test loops over all six kinds. For each kind it takes the first equipment item with ITEM_EQ_ELEM equal to the kind and ITEM_SELL above zero. It adds one copy, opens that kind's tab and sells the item through the detail window. It records the change in the six material counters, read in slot order grass, wood, cloth, iron, stone, soul. It asserts that exactly one counter went up, so a zero or spread-out payout can't pass. Then it adds a copy again and runs sell-all with Elems=0. It asserts the change across all six counters equals the single sale's change exactly. That checks both which slot is credited and the amount. The item's list index is looked up in GSD.E_INV_LIST_LIST_GL for its kind, not assumed to be zero.